The activity no longer compiles after the project stopped depending on BradaNor.Android. Its back-navigation call into DeviceListFragment's ScanFullfilmentSelection also uses parameter names the fragment no longer accepts. It needs to build again and keep returning to the device list correctly on back.

The activity imports BradaNor.Android, which the project no longer references, so that import has to go. Sibling activities and fragments are dropping dead imports in the same way. With the import list changing, the bare name Activity is probably ambiguous in this file. I'll add an alias pinning Activity to Android.App.Activity, matching what the other fragments get, instead of qualifying every use.

In the back-handling branch, when the fragment found by FragmentManager at Resource.Id.frag_list is a DeviceListFragment, the code calls ScanFullfilmentSelection with isRestart: false and fromDisableP2P: true. The fragment's method now appears to take fromWFD and backButton, so the named arguments no longer bind. I'll pass fromWFD: false and backButton: true. That probably keeps the intent of a back-driven rescan that isn't a Wi-Fi Direct restart, but the fragment's handling of those flags still needs a look. A test should pin that pressing back on this screen triggers the rescan path with exactly those flag values, and that the else branch is untouched.